The heist script's helper names are misspelled or numbered instead of descriptive: the ped outfit helper is called setOutit, and the PedHash model loader is called RequestModel2. Readers can't tell what these helpers do or how they relate. I want them renamed cleanly without changing behaviour.

Today setOutit applies a ped's clothing through repeated SET_PED_COMPONENT_VARIATION calls, using the stored D and T drawable and texture values. The name is simply a typo. RequestModel2 builds a Model from a PedHash and loads it. The trailing region label, "RequestModel and RequestModel2", suggests there is probably already a RequestModel that loads by name. The "2" only exists to avoid a clash, and the opening label doesn't match the closing one. Since the two loaders take different parameter types, PedHash against what is probably a string, a plain overload named RequestModel resolves without ambiguity. That is cleaner than coming up with a new suffix. I'll fix setOutit to setOutfit and make both region labels read the same.

Every caller of setOutit and RequestModel2 still needs a look and an update. The rest of the script is getting the same kind of cleanup, such as drawSprite2 and drawSprite3 becoming drawSprite overloads, and thingo becoming smashedCabinet. Nothing functional should move. A test should confirm that the project compiles and that peds spawned through the PedHash path still load and wear the same outfit. It should also check that a call passing a name string still goes to the name-based loader and not the PedHash overload.